When a player rejoins a Stockpile game at a table with fewer than five seats, the sync after rejoining breaks the table. The scene has already trimmed the seat layout to the room's player count at start-up. The sync sets the game up again, and the three- or four-seat table is trimmed a second time. The rejoining player's view then no longer matches the real table, and play cannot carry on normally. A rejoin at a four-seat table should restore money, company values and the bidding turn, keep the table at four players, and keep responding to later game messages.

At present the Stockpile receive handler deals with the rejoin sync message by calling gameController.InitGame() and then replaying the raw message through RecvMessageInGame with a null bean. The comment there notes that the null bean is fine because only the raw string is used. The existing test sidesteps the problem. It sets curRoomData.maxNum to 5 and seats five players, and its comment says plainly why: a table trimmed for three or four seats would be trimmed a second time, and the first-commit handler does so. So the test covers only the case that happens to survive.

The cause is the second InitGame. The scene's Start has already set the game up, including trimming the seats to the player count. Running InitGame again during the sync repeats that setup on a table already trimmed. The fix I want is to drop the InitGame call in the sync path and only replay the message through the in-game path, with a comment saying why. One alternative is to make the trimming idempotent. I prefer not to do that, because the sync has no reason to rebuild the game at all, and rebuilding probably resets other state too. Another alternative is a guard that skips InitGame when the scene has started. That would keep a redundant path alive. I still need to check that nothing in the replayed in-game handling relies on state that only InitGame sets. The test should show this: money, company values, hint text and the finish button still come back correct without it.

The test should use the four-seat case that used to break. The room should keep its default size, with four seats delivered by message 101, and four playersData entries and four biddingBeans in the sync. After the sync, it should check what it already checks: the score "12", the sixth company value "10", the bidding hint, and that Btn_FinishAction is active. It should then assert that playerControls.Count is 4, which pins down that the table was not trimmed again.

A sync that looks right can still leave the game stuck, so the test should also drive one more step. It delivers message 6 with playerSeat 3 and nowGameStep 6, then expects the hint "等待4号玩家拖动手牌至竞价区". That shows seat index 3 maps to player 4 and that the game goes on after the rejoin. Seated.NoErrorsIn("Stockpile") stays at the end to catch any exceptions.